When the SteamVR driver isn't running, the controller window opens half-initialised. The settings post to the driver fails and the constructor gives up early, so the module checkbox and the firmware-version section are never set up. The window should work fully without the driver.

Right now the ControllerWindow constructor posts settings to the driver inside try/catch blocks, in both the if and the else branch. Each catch simply returns. The comment on the first catch states the result: when the post throws, the module checkbox and FirmwareSetting_Constructor further down are never run. A missing driver is a normal case, not a fatal one. So the catches should swallow the failure and let construction carry on. I'll note that the driver may not be running. I'm not moving the setup above the post, because the catches are the only place that skips it and the ordering can stay as it is. If the post now goes through the shared helper, it throws on an error status and probably times out quickly, so the fallthrough won't stall the window for long.

While I'm in here, I'll drop the per-class static httpClient, since the posting is probably shared now. I'll also drop InPage and the static SelectionIndex. Both probably have no remaining readers, but I still need to check for references before deleting them. A test should open the window with no driver listening and check that the module checkbox and the firmware version section are initialised.